The language save/load routines and the settings button handler in this form carry clutter that makes them harder to read. There are unused locals, loop variables that are copied into a second variable for no reason, redundant ToString calls on strings, and an unexplained cast on the config call. The doc comment also says the 64 is "kept exactly as written" without saying what it means. I want the code tidied and the meaning of 64 documented, with no change to behaviour, so future maintainers can follow it.

In the method that gathers control names and texts, `cur` is declared but never used. A separate `Control con` is assigned from the loop variable `c` on every pass, which adds nothing. The same pattern appears in the loader that calls `Document.LoadLanguage`. I can iterate directly with `foreach (Control con in this.Controls)` and drop both the spare local and the unused `cur`. Inside the loop bodies `con` keeps the same meaning, so the type checks against ComboBox, TextBox, TabControl and ListBox read exactly as before. `Name` is already a string, so `con.Name.ToString()` and `con2.Name.ToString()` can become plain `con.Name` and `con2.Name`. One edge case: `ToString()` on a null `Name` would throw where the bare property would not. WinForms `Name` probably never returns null for these controls, though, so no behaviour should change there.

In `btnSetting_Click`, `ret` is set to 0 and then immediately overwritten. I can initialise it from the call instead. The `(byte)64` cast is probably redundant. I still need to confirm that `UpdateModuleConfig` takes a byte and has no overload that a bare int literal would pick instead. A constant that fits the byte range converts implicitly. The old summary only said the value was kept as written. I'll state that 64 (0x40) is the DIO type code, and leave the rest of the comment about stopping polling and closing the form unchanged.

Nothing else should need to change. A regression check should save and reload a form's language strings, including controls inside tab pages, and confirm the same name/value pairs round-trip. It should also confirm that pressing the settings button still passes 64 and still closes the form on a non-zero return.